The two relation-table export loops in the export/import module use a flag named `first1`. It tells whether the current row picked up at least one item, but the name suggests a "first row" or "first item" marker. That misleads anyone reading or changing the loop termination logic. Please give the flag a name that says what it means, in both places, without changing how tables are exported.

In both table-building methods, a do/while loop walks `RelationRowIndex` upward. For each index it builds `tableRow1` by adding one cell per column. When a column has an item at that index, the item's content and its first annotation go into the cell via `InsertAnnotationInTableCell`, and `first1` is set to true. After the columns, if `first1` is set, the row is appended to `table`. If not, the loop breaks. Then the flag is reset and the index advances. So the flag really means "this row received at least one item." The comment above the first loop already warns that export stops at the first index where no column has an item. With a name like `first1`, that stopping condition is easy to misread as a first-iteration guard.

I'm renaming the flag to `rowHasItems` at every declaration, assignment, test and reset in both methods and nothing else. Behaviour stays identical, including the stop-at-gap limitation, which I'm not touching here. I considered pulling the shared loop into a helper. The two copies differ, though: one checks `items.Count == 0` separately and the other uses an else branch. Merging them would be a behavioural refactor, not a clarity fix. No other files reference these locals. Existing export tests, if any, should still produce the same document for tables with and without gaps.